The protected slot-controller field on the shared iOS view controller base class is named `dt`, a name that tells a reader nothing about what it holds. Every screen that books, shows or refreshes delivery slots reaches it through that name, so anyone reading slot-handling code has to look up the declaration to learn it is an `ISlotController`. The field, and every use of it in the slot-related view controllers, should carry a descriptive name so the code reads plainly. Behaviour must not change: the same controller instance, the same calls, and the same event subscriptions and unsubscriptions.

The base view controller declares `protected Grocery.Common.ISlotController dt`, fills it in `SetupGroceryController` from `GroceryIOC.Resolve<ISlotController>()`, and sets it to null in its teardown path. Subclasses lean on it heavily. This screen calls `dt.RefreshChosenSlot()` in `RefreshSlots`, reads `dt.ChosenSlotDetails()` to build a click-and-collect `ChooseDeliverySlotViewController` and to fill in reserved-slot fields, checks `dt.IsSlotBooked()`, subscribes and unsubscribes `ChosenSlotUpdated` and `ChosenSlotUpdateError`, and checks `dt.ChosenSlotInfoState()` in `HandleState`. The two-letter name hides all of that.

Nothing is functionally broken. The cost is readability. Because the field is inherited, anyone reading a subclass can't tell from the name what `dt` is. I'm renaming it to `deliverySlotController`, which lines up with the local `deliveryAddressController` already sitting next to it in `HandleState`. I'm not switching these screens to resolve `ISlotController` locally, the way `HandleState` resolves the address controller. That would mean several instances, and subscriptions could land on a different object than the one the base class resolved and nulls out. Keeping a single inherited field and changing only its name keeps the exact same object graph.

Since the field is protected, the rename has to reach every subclass that uses it, or the build breaks. That covers this screen, `ChooseDeliverySlotViewController`, where the constructors also assign the field from the IOC, and the slot-confirmation screen that refreshes the chosen slot and wires up its handlers. I'll search the whole project for remaining `dt` references, since a miss shows up as a compile error rather than a runtime fault. A local variable named `dt` elsewhere wouldn't stop the build, but a blind find-and-replace could catch one, so I'll check each hit. The base class's `LeftButtonView` has a member `ry` with the same problem, so I'm renaming it to `navBarLeftButton` in the same pass.

The part that needs care is the event wiring. Each `+=` must stay paired with its `-=` on the same field, otherwise handlers leak or never fire. I'll also keep the conditions exactly as they are. In `HandleState`, for example, the error alert shows when either the address provider state is `ProviderState.Error` or the chosen-slot state is `SlotState.Error`, and only the name inside that check changes.

Because this is a pure rename, the main check is that the project compiles. After that, a quick manual run through booking a slot, refreshing the chosen slot, forcing an error, and opening click-and-collect slot selection should behave exactly as it did before. If there are any UI tests around slot booking, they should pass unchanged.